Several tests hand-build a save file before running the game: they create the storage folder and write a serialized level record into the zombie_ops/MZ/MZ path. They also hard-code that path again when reading a save back. The duplication is noisy and easy to get wrong. Tests should be able to start from a save at a given highest level, and to locate the save file, in one short call each.

Right now, the test that reads the saved highest level at start and the level-two layout test both repeat the same setup. Each gets a fresh folder from Play.NewFolder and creates the zombie_ops/MZ directory. Each opens a stream on zombie_ops/MZ/MZ and serializes a Game1.SaveLevelData with level_info set to 4 or 2. The test that checks a finished level writes level 2 also rebuilds that path to read the file back. So the "file MZ in container MZ" layout is stated three times. If it ever changes, every copy must be found.

I'll put two static helpers on Play, next to NewFolder. SaveFile maps a storage folder to the save path. SavedAt creates a new folder, makes the parent directory taken from SaveFile, writes the serialized record, and returns the folder. Because the writer and the reader share one path, they can't drift apart. Callers then pass Play.SavedAt(n) straight into Play.Run. One test file no longer needs its System.IO and Xml imports. The other still deserializes, so it keeps them. Play now needs System.Xml.Serialization. The existing assertions stay the same, so the tests should still pass.